In a PVP match, the host's entry gate injects the other player's team as a player-side teammate, although that opponent team is already placed on the enemy side at battle start. The opponent should appear only once, as the enemy, and the gate should still open normally.

Today the gate in BattleManager always calls InjectRemoteTeam(injSnap, injAcc, BattlerTeam.Player) when the remote snapshot arrives. Any exception is treated as a failed injection that is not retried, so no duplicate units get built. That suits co-op, where the remote player is a teammate. In PVP the opponent's team is built as the enemy when the battle opens, from PvpOppTeamJson. Running the same gate would add that team a second time, on the wrong side.

The smallest fix is to skip the injection when BattleRules.PvpMode is set. In that case injOk comes from BattleRules.PvpOppReady, so the rest of the gate (logging, the injOk branch, failure handling) stays as it is. I prefer this to a separate PVP gate because the shared path keeps working. A test should check that a PVP battle has no player-side copy of the opponent. It should also check that the gate still fails when PvpOppReady is false, and that co-op still injects the teammate.